Many forms restore saved window sizes and grid column widths using an explicit (int) cast on Convert.ToInt16. C# already widens short to int implicitly, so the cast is redundant noise. Remove it everywhere it appears, across all forms, with no change in behaviour.

On load, this form reads the saved WIDTH and height from formSize for source 'Tafsili4'. It assigns them to Width and Height, then calls CenterToScreen. It also loops over the saved column list and sets each matching grid1 column's Width from the "size" value. Every assignment writes (int)Convert.ToInt16(...). The short-to-int conversion is implicit in C#, so the cast adds nothing. The same pattern is repeated in many other forms, which is why I'm doing it as a sweep rather than fixing one spot.

I'm only dropping the cast and keeping Convert.ToInt16. That keeps behaviour identical: a stored value outside the short range, or a DBNull, still throws, just as before. Switching to ToInt32 or adding validation would change behaviour and belongs in its own change. A test only needs to confirm that saved sizes still apply and that the build is clean.